When the character runs and I hold A or D, steering works at first but then stops for good. It works during the first loop of the run animation, but once the clip has looped the character only leans and never turns again. Steering should keep working on every loop of the run clip, with the same rule each time: turning happens during the first 80% of each cycle and pauses for the last 20%. This matters because sustained turns while running are basic movement.

In the run-state branches, holding A or D rotates the transform by one degree per physics step around the Y axis. That only happens when `Mov_Anim8.GetCurrentAnimatorStateInfo(0).normalizedTime < 0.8`. The comment says the gate limits steering to the first 80% of the clip. For a looping state, Unity's normalizedTime does not wrap. It keeps counting up, with the integer part being the number of completed loops. So after the first cycle the value is above 0.8 forever and the gate never opens again. The lean still builds up, which is why it looks like the character tries to turn but doesn't.

The fix I want is to compare only the fractional part, `normalizedTime % 1 < 0.8`. That applies the 80% window to each cycle. I could instead reset the state or track loop counts myself, but the gating rule is already right. Only the way the value is read is wrong, so taking the remainder is the smallest faithful change. I also update the comment to say "each loop of the clip". The same gate appears in four places, A and D in two run-state blocks, and all four need the change. I'm leaving the rotation amounts and axes as they are.

Edge cases: normalizedTime in a run state is presumably non-negative, so C#'s sign-keeping `%` should give a value in [0,1). Exact integer boundaries give 0, which counts as the start of a new cycle and allows steering. A non-looping clip clamped at 1.0 would now report 0 and allow steering again; that is probably fine for run states, but those states' loop settings still need a look. A test should hold a turn key across several run loops and check that yaw increases during the 0–0.8 part of every cycle and holds still during the 0.8–1 part.